Starting a level from the level select can only happen as a fresh game from the menu. A test that already has a game running, such as one that walks through the garage first, cannot reuse that step. It has to spell out the clicks and waits again. Picking and starting a level should be a step that can go on any game, so those tests stay short and consistent.

Today Play.Level takes a level number and some actions. It always begins with Start, then waits 2.2, clicks SelectLevel.Level plus the number, clicks SelectLevel.StartRace, waits 1.6, and finally runs the actions. So it can only open a game. The garage test in LevelTests repeats those same clicks and waits by hand after "click GarageCode.Next", because Level cannot continue an existing game. I will turn Level into an extension on Game, the way Garage already is. It will add the level-select steps to whatever game it is given, and the summary will say it assumes the level select is up once RestartCode is done.

Callers then change. The driving and race tests become new Game().Level(n).Then(...), which keeps the same sequence as before, provided new Game() starts the same way Start did. That is worth a check. The garage test becomes Garage().Then("click GarageCode.Next").Level(2). The existing assertions pin things down, including the CLevel, StartRace and Levels prefs and the barrier velocities. They should still pass unchanged.